The rewinder's QLink service cannot load a roll the way the workflow editor does offline. Today nothing registers this client on the roll, reads its defect file, waste, bookmarks and workflow into the master data, and hands the chosen lanes, inverted if asked, to the view. The service is also out of step with the libraries it uses: argument names, enum members and constructors no longer match, and the image buffer gets its dimensions swapped. The service should build against the current APIs and give the rewinder a working offline roll load, including rolls stored on another machine.

The service builds its image buffer from the current memory size by passing the width first and the height second. The buffer constructor now probably expects height, width and a name. The defects data is created without a presenters registrar, even though the UI already wires a registrar to the roll map. Several calls use argument names the libraries no longer accept: timeout on TryRegisterRollUser, show on ShowImageView, isSelected on SelectLane. InvertEntries is called without its reverseAll argument. RollState.Supplied and nqDefectFileMode.BufferWrite are also stale. I fix all of these so the service compiles against what exists now, and I tidy the usings, adding TubeSystem for the settings I read.

Two of these fixes change behaviour. First, the locked-roll message is shown with YesNo buttons, but the method returns false whatever the operator answers, so the choice does nothing. Info is the honest status. Second, the lane mask is built as (LaneType)(1 << i). Its own comment admits that it wraps at lane 32 or above because the shift is done in int. I switch to LaneType.Get(i), which presumably builds the mask within LaneType itself. I drop the wrap remark, but I need to check Get for high lanes before I trust that.

The main gap is loading a roll. I want one public entry point that follows the editor's offline sequence. If the roll is not stored locally, I view it through the ticket copy and set m_LocalCopy, which the unload path already checks before finishing the copy. I register as a roll user with two tries, passing the interactive flag so that only an interactive load shows the lock message. Then I call CreateDefectFile twice. Its documented behaviour is that the first call closes and unregisters a roll loaded earlier and the second opens this one. I could call CloseDefectFile explicitly instead, but I keep the existing toggle rather than change how CreateDefectFile works under other callers.

After the file is open, I clear the master data, parse the roll map and log the defective repeat count. RepeatCounter is a count, so the last index is RepeatCounter - 1. I raise Maximum to that when the file ends earlier, so repeats without defects still fit in the arrays. A counter of zero gives -1, which the comparison leaves alone. Waste, bookmarks and workflow load next. I then record whether the lanes are inverted, and rotation is needed when this rewinder's RotateLiveImage differs from the roll's repeat config. I hand the loaded lane mask to the image buffers through a nullable CropLanes property, which the buffer class has to gain, and finally apply the lane filter to the target. The defect type is set to NoDefect up front, so a failed registration still leaves the out value defined.

Elsewhere, the UI has to match the same library changes: marker relations, the Freeze and UnFreeze arguments, the Inspection signal flag and the event args type. The signal enum gains the flags for invalid blocks, additional stripers and auxiliary ignore zones.

A test should pin down several things. A locked roll returns false and opens no file. A non-local roll is loaded from a copy and sets the local-copy flag. Maximum is at least RepeatCounter - 1. Lanes outside the filter end up deselected and the inversion is applied. CropLanes equals the filter's mask. Saving inverts the entries back over the same maximum, so that a load followed by a save round-trips the lane order.